Voice volume is wrong. With the voice slider somewhere between silent and full, the mixer gets a far larger decibel cut than the slider position should give, and the same mismatch shows up in the BGM/SE volume settings. Voice playback should also survive missing data. When a talk sheet can't be loaded, or when running a serif produces no result, the talk flow currently throws. It should just skip that entry and carry on.

For voice, the code converts a 0–1 slider value to mixer decibels as Mathf.Log(volume) * 20. Mathf.Log is the natural log, but the amplitude-to-dB formula is 20·log10. So at half volume the mixer gets about −13.9 dB, not about −6 dB, and lower settings fall off much too fast. I'm switching both voice playback paths to Mathf.Log10. Zero and below still map to −80, so the floor and full volume (1 → 0 dB) don't change. SoundSystem.SetVolume uses the same natural-log expression, so it needs the same fix to keep BGM and voice consistent.

For robustness, the loading loop falls back from the personality-specific TalkInfo to the generic one, then calls Instantiate unconditionally. When both loads return null, Instantiate throws before the existing `if (talkSheet)` guard can help. I'll only instantiate when something loaded. Likewise, ShowSelf is given the result of ExecuteSerif, which can probably be null, so I'll check for null first and let the talk be skipped. Downstream, CharaReaction reads GetNowTalk().mustExp, which probably breaks once there is no current talk, so I'll make that access null-conditional and check whether the comparison still behaves sensibly. A test should pin 1.0 → 0 dB, 0.5 → about −6 dB and 0 → −80 dB. A second test should check that a missing TalkInfo asset no longer throws.